The solitaire screen and its new tests cannot build against the stack item class. They read a card's position and number, walk from a ground to the top of its pile, and ask what lies above or below a card. The class offers none of this under the names they use. Its own comment describes the stack upside down, and the types for a card's kind and suit are missing. The item should expose what the screen and tests need, with the same top and bottom sense they use, so the solitaire can deal, lay out and move cards.

Today SolitaireItem is a doubly linked node with public fields Kind, Card, StackIndex, Position, IsSelected and Alpha. It has GetParent and GetChild accessors and a GetRoot and GetBottom pair that walk to either end. Its summary says the parent sits above and the child below. Hit bounds come from Solitaire.Neutral's size, and the links go through Maybe.GetValue(). The screen code and the tests read the pile the other way. A test lays a card by calling SetParent with the column's stackTop(), so a card's parent is the card it rests on. The test comment says columns are listed "bottom first". The current names therefore tell the reader the opposite of what the links mean, and GetBottom actually returns the top of the pile.

I'll flip the vocabulary to match. The parent becomes itemBelow() and the child becomes itemAbove(). The end walks become stackTop() and stackBottom(), and the summary says "parent below, child above". EnumerateStack keeps its body but now follows itemAbove, and its comment says it walks up to the top. I keep SetParent and SetChild as they are, because the tests call SetParent directly. The fields become kind, suit, cardNumber, position and lockedTimer. I also add peekingTop, which seems to mark a card shown from the top, and drop IsSelected. Those last two are probably what the screen expects, though the exact use of each still needs a check in the screen code. GetBounds becomes visibleBounds() and uses the cardGround texture. I still need to confirm that Assets exposes solitaire.cardGround, and that Maybe has Value() and MaybeHelper.None, since the screen already uses None.

The alternative the code suggests is to keep the old names and rewrite the screen and tests to fit them. I'm rejecting that. GameLogic, StringTable and SolitaireAnimation are already being adjusted to the screen's naming, for example currentTime and solitaireState. The screen is the larger and more settled side, and the old names also encode the wrong direction, so adapting the item is both smaller and clearer.

ItemKind and Suit have no home yet. I'll put them next to the item. ItemKind gets Card, Column and Stock, because a pile rests on a ground item that is not a card. Suit gets Spade, Cup, Diamond and Club. I need to check that neither enum is already defined elsewhere, or the names will clash. Two edge cases matter. First, EnumerateStack called on a ground must skip the ground itself and yield only cards, and the tests' Numbers helper depends on that. Second, SetParent must clear the old parent's child link before relinking. Lay detaches every card with None and then restacks them, so a leftover link would corrupt the piles.

The tests should pin down the stack direction and the deal. The stock starts with 36 cards. After a few frames exactly one card has reached the first column. Once dealing finishes the phase is NoMoreCardsLeft, the animations and stock are empty, and each column holds six cards. Reading card numbers off a column after Lay should return them bottom first, which checks that stackTop and itemAbove agree with the order EnumerateStack yields.